Once a player finishes the code at a vault door, that door seems to stay blocked for everyone else. Also, a player who already has every ruin but tries an occupied door is told "Get more ruins first", which is wrong. Doors should free up after a player escapes, and the message should give the real reason.

When a player cannot go to a door, the else branch always logs "Cannot go to door yet" and shows "Get more ruins first". That branch probably runs both when the player lacks ruins and when the door is already taken. `hasAcquiredAllRuins` is already in scope there, so I can pick the text from it. With all ruins, the only likely cause is a busy door, so "This vault is busy" fits. Otherwise the old text stays. A separate check on the door's state would repeat logic the branch condition already covers.

On success, when `_answerIndex > PickupItems.Count - 1`, the player is destroyed and the sequence HUD is updated. `HookedDoor.IsBusy` is never cleared, so the door likely stays locked after its player leaves. I will set it to false first, before `Destroy`. Destroy is deferred, but releasing the door first keeps the order clear.

The tests should pin down three things. A player with all ruins hooking a taken door gets no `HookedDoor`. That player sees the busy text. And after both players finish on either controller, every door they hooked reports not busy.